Sharing a battle report privately when no chat target is currently selected sends it with an empty target uid, so it goes nowhere useful. Localization shares already reuse the last private target in this case. Battle report shares should behave the same way, so private sharing works consistently.

Right now the share handler branches on m_ShareType. According to the existing comment, only the Localization path falls back to m_lastTargetUid. The BattleReport path hands m_nTargetUid straight to ChatModel.Instance.ShareBattleReport together with m_nMailData, the input text and m_nChannel. If the player opens the share dialog on the Private channel without a current target, the report goes out with an empty uid, even though the component remembers the last private partner.

I'll put the same guard in the BattleReport branch, just before the call. When m_nTargetUid is empty, m_lastTargetUid is not empty and m_nChannel is ChatChannel.Private, it assigns the last uid to m_nTargetUid. The fallback stays limited to Private, so shares on other channels still pass whatever target they had. If both uids are empty, the call still gets an empty uid, same as today. The comment has to be updated so it says both paths fall back. A test should check that a private battle report with an empty target uses the last uid, that a non-empty current target is kept as is, and that non-private channels are not changed.